The Exit menu item (J17) should end the program and keep the user's settings, such as AutoStart, for the next start. Nothing checks this today, so a regression could lose settings on exit unnoticed; the desktop tests should cover it.

DesktopTests covers the option toggles, launch at login and the help file, but nothing exercises Exit. I want a test that starts the form with a valid Settings (a CSV path in a new folder and an INSERT template), turns on AutoStart through its menu item, and then clicks ExitToolStripMenuItem. Using PerformClick on the real menu items, not calling Close directly, runs the same handlers a user would trigger. The test should check two things. The form must be disposed, because exiting has to end the program, not just hide it in the tray. The settings file CSV2ODBC_Settings.xml under the form's AppPath, read through the Member helper, must contain AutoStart set to True.

Separately, Mono docks a NotifyIcon in the tray only once, so minimising to the tray a second time on Unix probably shows no icon. MinimizeToTray needs to swap in a fresh icon that copies the old one's icon, text and balloon settings. The old icon is then disposed. I also update the file's header comment to list exit (J17).